The hash code for this encounter type includes its Outcome collection by calling the collection's own GetHashCode. Two instances with equal outcomes can therefore hash differently, and they misbehave as keys in dictionaries and sets. The hash should come from the outcomes themselves.

GetHashCode combines each member with the multiply-by-17 pattern. For Outcome it calls this.Outcome.GetHashCode(). Outcome is a collection of REPC_MT220003CA.Outcome, and unless the collection type overrides hashing, that is probably reference-based hashing. Two objects whose Equals compares outcomes element by element could then get different hashes, which breaks the Equals/GetHashCode contract. I still need to check how Equals treats Outcome in this class so the two stay consistent.

I'll fold in the element count, or 0 when the collection is null, and then each item's hash in order, with null items counted as 0. This keeps the same pattern as the other members. It also keeps order significant, so Equals should compare in order as well. I considered wrapping the collection in a comparer-aware type, but that is out of scope for this one method. A test should build two instances with separate but equal Outcome lists and assert their hashes match. It should also cover a null list and a list that contains a null entry.